Undoing a play does not reliably restore the game. A tile drawn after the play stays out of the bag whenever its number happens to appear inside a tile number on the saved rack, so it is lost from the game. When the refill after the play took the last tile from the bag, undo does not leave the bag, its count label and the tile flags agreeing with each other. In a Dutch game, the undone rack should show the same Dutch pictures it had before, including IJ. Undo has to give back exactly the position before the play.

Today the undo path decides whether a rack tile goes back into the bag with InStr against the saved rack text, such as Init.Player1Letters, Init.Player2Letters or SinglePlayerLetters. That text is a comma-separated list of tile numbers, so InStr is a substring search. A drawn tile numbered 1 counts as "found" in a saved list that contains 41, and it never returns to the bag. The existing test even works around this. It deals tiles 1, 2 and 4 to the other rack so that they cannot be drawn, and it carries a comment explaining why. An empty Tag is treated as found only because InStr finds an empty search string in any non-empty text. That is the right outcome reached by accident.

The fix is an exact membership check: split the saved list on commas and compare whole numbers, and skip an empty slot explicitly. I want one helper used by both the two-player Case 0/Case 1 blocks and the single-player block, so that the three places cannot drift apart again. I could pad the search with commas on both sides, but that still depends on how the list is formatted and leaves the empty-tag behaviour implicit. A real comparison states the rule directly.

PutBackInBag sizes the bag as Bag.Count + 1. When the refill emptied the bag, Bag probably no longer reflects the parked tiles correctly, for example because it holds a stale slot. The returned tile then lands in the wrong place or next to a leftover entry. Counting with Count_Parked_Letters() instead ties the new size to the tiles actually flagged InBag, plus one for the tile about to be set. The comment that Bag must already exist can then go. I still need to check that the lbl_tile_count label is refreshed after undo, because the tests compare it with the bag.

For the rack pictures, RegisterLetterTakenFromBag already builds the control name from the optional "NL" prefix, "pb_" and the trimmed letter. I want to pull that into a function so that undo names the same picture when it puts tiles back on the rack. Otherwise a Dutch rack would probably show non-Dutch images, or fail for IJ, which has only an NL picture. The single-player restore loop that sets images from woord needs the same look-up.

The tests need rewriting to match. The play-undo test can drop the workaround. It deals kept tiles whose numbers contain every digit, then forces a drawn tile numbered below 10, which must be a substring of a kept number. After undo, the racks and the bag together should cover every tile exactly once, the bag should match the InBag flags, and the label should match the bag's size. The swap test no longer needs its extra dealt T, and it can drop rack(0) and rack(1) as intended.

I am adding two more tests. A Dutch undo test deals an IJ and checks that the rack images are identical to the ones before the play, with NLpb_IJ on the IJ slot. It has to restore the LetterVerdeling and Dictionary settings afterwards. An empty-bag test takes every tile in the bag but one out of the game and plays so that the refill draws that last tile. After undo, that tile should be the only entry in the bag, the label should read "1", and no rack slot should be empty.